The installer code leaks OS resources. The setup Process is never disposed after an installation run, and the registry key opened when checking whether a key exists is never closed. Both should be released on every path, including failure paths, so repeated installs and checks don't leak handles.

Right now the install routine creates a Process inside the try block, sets FileName to setupFile and Arguments to m_commandLineOptions, and routes every failure to OnError. The Process is never disposed, so its handle stays open until finalization. The registry check calls Registry.LocalMachine.OpenSubKey(key) and only compares the result with null. The RegistryKey it returns is dropped open. I'll hoist the Process declaration above the try and dispose it in a finally with a null-conditional. That keeps the existing catch-to-OnError behaviour and also covers a failure in the constructor or in Start. For the key, I'll wrap OpenSubKey in a using block, which handles the null case by itself.

I could put using around the Process too, but that would nest the whole try. The finally fits the existing error-reporting structure better. I still need to look at whether anything reads process fields after the finally, for example exit codes gathered by GetInstallationResult through event handlers. If so, disposing too early could break them. Tests should pin down that the existence check still returns true or false correctly, and that a missing setup file still raises InstallationError without throwing.